The ordered processing steps that deal with the platform file exchange build their helper in scheduler mode (Ordonnanceur). These steps need the helper to run synchronously, inside the step itself, so the platform-only check and the platform transition finish before the step moves on.

In this step, the Execute-style method creates an EchangeFichierPlateformeHelperUI with a fresh ObjectContext and ModefonctionnementMoteur.Ordonnanceur. It then calls EstSynchroPlateformeSeuleAccessible on Definition.DossierId; per the ROD38525 comment, the step must run. The step is already being driven by the ordered-processing engine. Creating the helper in scheduler mode probably makes it behave as if it were being scheduled itself, rather than doing the work now. The fix is to pass ModefonctionnementMoteur.Synchrone. The helper still lives in its using block and is disposed when that block exits.

The same switch is needed in the sibling step that calls TraiterTransitionVersPlateforme. In the export utility, the COFTW destination also moves from Fichier to Repertoire. A test should run each step against a dossier and check that the check and the transition finish inside the step's BusinessResult, including any errors merged into it. Other callers of Ordonnanceur mode still need a look.